The leader tests open the order gate by poking the private isControlCenterActive field directly through reflection. That bypasses the path a real Control Center uses: a heartbeat file that the receiver's control loop picks up. If the heartbeat handling breaks, or the loop later resets the flag, those tests can still pass or fail for the wrong reason. The leader tests should bring the gate up the same way production does and wait until the receiver has actually opened it. Heartbeat writing should be shared test infrastructure, not private to the control tests.

Right now ControlTests has a private static WriteHeartbeat(isActive, utc). It creates the status directory and writes a serialized ControlCenterHeartbeat to TradeBridgePaths.ControlCenterHeartbeatPath. LeaderTests cannot reach that helper, so its setup calls bridge.Set("isControlCenterActive", true) straight after Start(). That forced value can race with the control loop. If the loop runs and finds no fresh heartbeat file, it probably flips the flag back to false, and orders get dropped intermittently. It also means the leader tests never cover the heartbeat-to-gate path they depend on.

I'll move WriteHeartbeat onto BridgeHarness as a public static method with the same body, so both test classes write the file exactly the way the Control Center does. ControlTests then calls BridgeHarness.WriteHeartbeat instead of its own copy, and its behaviour is unchanged. On top of that I'll add an instance method, ActivateControlCenter. It writes a fresh active heartbeat stamped DateTime.UtcNow, then asserts via WaitUntil that the field reads true. LeaderTests' factory calls it in place of the reflective Set. I'd rather wait on the observed field than sleep, because WaitUntil already bounds the wait and fails clearly if the gate never opens.

One edge case: ActivateControlCenter has to run after Start(), since it waits on the running loop. The leader setup already calls Start() first. The heartbeat timestamp is fresh, so staleness shouldn't matter within the short window of a single test, though very long leader tests may need a look. The tests should pin down that leader orders flow only once the gate is opened by the heartbeat. The existing ControlTests already check stale or inactive heartbeats closing the gate, and they should keep passing through the shared helper.